When no location info is set, every element in the file-processing loop fails while building its local program-data path. Each failure is logged and the loop moves on, so nothing gets handled. With no location, the files should go straight under the program data folder.

Inside the per-element try block in FileManager, I build programDataFile by passing Path.Combine(Constants.ProgramDataPath, m_LocationInfo) to Utilities.GetLocalFilePath. When m_LocationInfo is null, Path.Combine throws ArgumentNullException. The catch logs it and continues, so every element fails the same way. The run makes no progress and only fills the log. The temp-file path uses Path.GetTempPath() and never touches m_LocationInfo, so only the program-data path is affected.

I'll fall back to an empty string with m_LocationInfo ?? String.Empty at the call site. Path.Combine with an empty segment returns the base path, so files land directly under ProgramDataPath. I'm not requiring m_LocationInfo to be set upstream, because a missing location is probably a legitimate state. Other uses of m_LocationInfo in the file may need the same guard and still need a look. A test should run the loop with m_LocationInfo null and check that programDataFile resolves under ProgramDataPath with no exception logged. A second test should confirm that a non-null value still produces the subfolder.